In the snapshot-expiry cleanup, the local names mislead readers. The candidate query result is called `expiredSnaphosts` (misspelled), but it holds every managed snapshot whose name contains "_GXMD_", expired or not. The variable `expiryTime` actually holds the snapshot's creation time in UTC, and a comment has to warn about that. Rename these so each name says what the value is, and drop the apologetic comment. Behaviour must stay exactly the same. The aim is to make the age checks easy to read and hard to get wrong in future edits.

The cleanup routine fetches all managed snapshots and keeps those whose names contain "_GXMD_". It then loops over them and treats "_PELVEVEL_GXMD_SNAP_" marker snapshots separately. For those markers it skips any whose age in hours, taken as current UTC time minus the parsed `TimeCreated`, is below `intellisnapExpiry`. A second loop over `filteredSnapshots` computes `snapshotAge` the same way and compares it strictly against the regular hour limit.

The names are the problem. `expiredSnaphosts` is misspelled and wrong: nothing has been checked for expiry at that point, they are only candidates. `expiryTime` is a creation timestamp, so "now minus expiryTime" reads like time past expiry. That invites someone to add a duration to it or flip a comparison. The existing comment admits the mismatch instead of fixing it.

I'll rename the query result to `candidateSnapshots`, and rename `expiryTime` to `creationTimeUtc` in both loops. Every use in each scope changes with it: the marker age check and the `snapshotAge` subtraction. The "despite its name" comment shrinks to a plain note that the creation time feeds only the marker age check. I'm not changing the age arithmetic or the thresholds. Replacing the subtraction with an expiry-timestamp comparison was an option, but it would risk shifting boundary behaviour. That includes the strict comparison that keeps a snapshot exactly at the limit. A rename alone leaves the logic identical.

Both variables are locals, so no other code should depend on the names, and nothing outside this method needs to change. A regression test should check that behaviour holds. A marker snapshot younger than `intellisnapExpiry` is skipped. An older marker still has to pass the regular limit. A snapshot exactly at the regular limit is kept, not deleted. Snapshots without "_GXMD_" are never considered.